The customs-declaration service interface declares several members that no class implements and no code calls: BuildReceivingResult, CreatMoveAndAllocate, GetMoveDetailList, GetPutawayDetails and GetPutawayDiffDetails. As long as they sit in the contract, any class that implements the interface has to provide them. They also make the interface look larger than the behaviour that actually exists. I want these dead declarations taken out of the compiled interface and kept in the file rather than deleted. The members that are used, such as AutoAddQcOrPutaway, GetInvMoveDetailList and PutawayConfirm, must keep working unchanged, so the project builds with a contract that matches reality.

This interface in SCM.WMS7.Service.IService.CustomsDeclaration declares receiving and putaway operations. Five of them have no implementation anywhere and no caller: BuildReceivingResult, CreatMoveAndAllocate, GetMoveDetailList (the one returning a list of SyncResult per detail), GetPutawayDetails and GetPutawayDiffDetails. The members around them are live and stay as they are: MoveListNewBySku, AutoAddQcOrPutaway, GetInvMoveDetailList, BatchReceivingLotAttributeBySku, PutawayConfirm and the diff-confirm method that follows. The dead declarations force any implementer to write them and make the contract misleading.

I wrap each dead member, together with its doc comment, in an #if CANNOT_COMPILE block that carries a short "nobody implements or calls it" note, and I keep the text instead of deleting it. The same convention is being applied to other interfaces and services in this pass, so the code stays readable and easy to restore if someone later writes an implementation. Each wrapped block must sit between intact doc comments and declarations. GetInvMoveDetailList is a separate live member right after CreatMoveAndAllocate, so it has to stay outside the guard.

Before I guard a member, I check it across the whole solution, including reflection-style lookups, WCF or Web API proxies and any class that might implement this interface under another name. I also want to be sure the CANNOT_COMPILE symbol is defined in no build configuration. With the change in place, the solution should build and every existing implementer should still satisfy the interface. A useful check is a compile of all projects, plus a search proving that no remaining reference to the five names exists outside the guarded regions.